Filter and search forms across the ERP models break or return wrong results when the server runs under a culture that writes decimals with a comma. Amount bounds end up in the generated SQL or JSON in that local format. Amount filters should always be emitted with a period decimal separator, whatever the thread culture.

Today the stored-procedure call text is built by concatenating Amount_1.ToString() and Amount_2.ToString() into the string passed to Utils.valNull. Parameterless ToString on a nullable numeric uses the current thread culture. Under a comma-decimal locale, 12.5 becomes "12,5". Inside an EXEC argument list that comma splits the value into a separate argument, or it makes an invalid literal. In the JSON-building models it produces an invalid number. Null amounts currently turn into an empty string, which valNull presumably maps to NULL.

I want the culture fixed at the point of formatting, so I'll use ToString(CultureInfo.InvariantCulture). Nullable ToString has no IFormatProvider overload, so I call it through ?. and fall back with ?? "". That keeps the empty-string input valNull already sees for nulls. Switching the thread culture globally would be broader and riskier. The same pattern repeats in many model classes, so each one needs the using directive and the edit, including those behind HasValue guards. A test should set a comma-decimal culture and check that the amount appears with a period, and that a null amount still yields NULL.